The box collider that ShowBound adds in Start doesn't line up with the mesh once the object is moved, rotated or scaled. It ends up offset and the wrong size. It should enclose the rendered bounds correctly in the object's own space, so the collider matches what is drawn.

Right now Start copies renderer.bounds.center and renderer.bounds.size straight into the new BoxCollider. Renderer bounds are a world-space axis-aligned box, but BoxCollider.center and size are read in the object's local space. So any position, rotation or scale on the transform gets applied twice. That shifts the collider away from the mesh and stretches it wrongly. It only looks right for an identity transform.

The fix converts the world box into local space using transform.worldToLocalMatrix. The center maps with MultiplyPoint3x4. The extents can't be multiplied directly, because rotation would shrink or flip them. Instead, each local axis gets the sum of the absolute matrix entries times the world extents, then doubled to give the size. This is the usual way to transform an AABB, and it covers rotation and scale in one step.

The result is still only a conservative box. Under rotation it grows, because it is the local AABB of a world AABB. Negative scale is handled by the absolute values. A test should check that with a translated, rotated and scaled object, the collider's world-space bounds contain renderer.bounds. Probably the gizmo drawing in OnDrawGizmosSelected should also be checked to see whether it assumes the same space.